For SharePoint 2007 permissions, GetHighestRoleSharePoint2007 returns only the role mapped from the first comma-separated entry. The rest of the list is ignored. A principal listed as "disableinheritancepluswrite,owner" therefore comes out as Reader when it should be Owner. The function should return the highest role across every listed entry, so migrated permissions are not quietly downgraded.

Right now the loop in GetHighestRoleSharePoint2007 splits the roles string on commas, trims and lowercases the first entry, and returns GetRoleSharePoint2007 for it with a permMask of 0 straight away. Later entries are never looked at, and the doc comment openly says so. That contradicts the name "Highest". The existing test even asserts "Reader" for "disableinheritancepluswrite,owner", which encodes the wrong behaviour. I could just reorder the entries or special-case "owner", but the honest fix is to map every entry and keep the best result.

To compare results I need an ordering of the mapped strings. A small private rank helper works: Owner above Editor above Reader, and anything else, including an empty string, ranks lowest. I start with an empty result and replace it only when an entry's rank is strictly greater. That way, if no entry maps to one of the three roles, the function still returns empty, and an empty input still returns empty early. The doc comment needs rewriting. In the test, the mixed case should now expect "Owner", and " Owner , Reader" should still give "Owner".